The implementation classes for the NiTArray instantiations (NiPick.Record with the scrap-heap interface, NiAVObject, NiBoundingVolume, NiPointer<BSTriShape> and others) do not build. Their explicit interface members, indexers, enumerators and Cast type checks name the element and interface types as if they lived in the global namespace, but these types live in NetScriptFramework.SkyrimSE. The current imports also make some short names ambiguous, including the Main.GameInfo lookup. These files should compile and refer to the correct SkyrimSE types, with no change to how they read memory, so that the array wrappers work again.

Each of these classes implements NiTArray<T, TInterface> explicitly: Data, Capacity, SparseCount, ActualCount and GrowCount. It also has a public indexer, GetEnumerator, a nested enumerator class, a Cast<__CastT> override that compares typeof against the array interface, and a property that returns Main.GameInfo.GetTypeInstanceInfos(0x1FD0). Everywhere except the class header, the types are written as global::NiPick.Record, global::NiTScrapHeapInterface<...> and global::NiTArray<...>. The global:: prefix anchors lookup at the root namespace. Nothing named NiPick or NiTArray is declared there, because these types belong to NetScriptFramework.SkyrimSE, so the names fail to resolve. The class header, which uses short names, resolves correctly through the enclosing namespace. That leaves the explicit interface member names not matching any implemented interface.

The imports are a second problem. The file imports all of NetScriptFramework.GameInfo, while the code also uses Main.GameInfo as a member access. With that namespace and the SkyrimSE namespace both imported, a short name like Main is probably not guaranteed to bind to NetScriptFramework.Main. I want to stop importing that whole namespace. The file still seems to need GameTypeInstanceInfo, probably as the element type of the type-instance-info property, so I will keep it through a single-type alias rather than drop it. The lookup itself becomes NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(0x1FD0), so it cannot bind to anything else.

One option is simply to drop the global:: prefix and rely on the enclosing namespace, as the class header does. I prefer to keep the prefix and write the full namespace path, as in global::NetScriptFramework.SkyrimSE.NiPick.Record. These files share one shape, and a fully rooted name cannot be captured by anything declared in the Implementations namespace or brought in by the other usings. The short names only work while no such collision exists. Rooted names also keep the explicit interface member names the same as the header's interface, which is what the compiler needs to accept them as implementations.

Nesting needs care. NiPick.Record is a nested type, so only the outer type gets the namespace path. Generic arguments need every level qualified. NiPointer<BSTriShape> inside NiTNewInterface<NiPointer<BSTriShape>> becomes five rooted references in one member name. The typeof in Cast has to name exactly the same constructed interface as the header, or the offset-0 branch never matches and every cast returns IntPtr.Zero. The enumerator's field, constructor parameter, Current and its IEnumerator<T> base must all use the same element type as the indexer.

The memory layout stays as it is. Data is still read as a pointer at Address + 0x8, the counts are UInt16 reads at 0x10 through 0x16, and the indexer keeps dereferencing the slot pointer at arr.Data + 8 * index and wrapping it with MemoryObject.FromAddress. Only names change. The same rewrite has to go into every sibling implementation file with this pattern: the NiAVObject and NiBoundingVolume malloc-interface arrays, the NiPointer<BSTriShape> new-interface array, and probably more. The other implementation files still need a check for the same unqualified-global pattern.

The first check is that the project compiles. After that, a test should confirm that Cast for the NiTArray interface returns the object's address at offset 0 and that any other type returns zero. It should confirm that the indexer on a populated array returns wrappers at the pointers stored at Data + 8 * index, and that an empty slot yields a zero-address wrapper. It should also confirm that enumeration visits the same elements as the indexer and that the type-instance-info property still returns the 0x1FD0 entries.